SorobanUtility still carries a bonus-time helper that the game probably no longer needs, and its tests keep that dead rule alive. It should be dropped so the utility covers only sequence strings, topic short names, the e-mail check and the cycle counter.

Today SorobanUtility.GetBonusTime multiplies a display interval by a count. The only thing pinning it down is BonusTimeIsTheTimeTheSequenceWasShown, which expects 7.5 from 1.5 and 5. I am probably removing the helper as unused. If so, that test cannot stay, and the class summary listing "bonus time" among the rules is no longer true. Before deleting anything I still need to search the game code for remaining callers of GetBonusTime. I remove it outright rather than marking it obsolete, because a dead rule only invites people to use it again.

The sibling tests get the same cleanup. The IP look-up test in ApiTests goes, and StartTests checks Session.I.myIP directly instead of scanning the output log. The remaining tests in this class for sequence strings, short names, e-mail and cycles should stay exactly as they are and keep passing.